When a falling ragdoll's limb hits something hard, the limb plays a thud through the frog sound player by reusing the footstep sound, with volume scaled by impact speed. This fires on every qualifying collision of every limb, so falls produce piles of overlapping footstep sounds that don't fit. Hard hits should no longer trigger any sound from the limb. They should still cost steering and report the hit to the ragdoll controller as they do today.

Right now fjRagdollLimbUnit stores the fjFrogSoundPlayer handed to it in SetSoundPlayer. At the end of its collision handling it calls beenHit on the ragdoll controller, then calls soundPlayer.footStep with a volume of Mathf.Clamp01(colMag / 20) * 0.5. Each limb does this on its own, so one fall can fire the footstep clip several times at once. The fix is to drop that call and the soundPlayer field. The beenHit call and the hitSpeed threshold stay exactly as they are. I'll also reword the hitSpeed comment so it no longer promises a thud. While I'm here, limbScale is written in SetScale but apparently never read, so I'll remove it as dead state.

I'll keep SetSoundPlayer as an empty virtual method rather than deleting it. Callers and any subclasses that override it still compile, and a subclass could still grab the player if it wants. That matches how the pathfinding proxy's SetActions is being emptied in the same cleanup. Before removing limbScale I need to check that no subclass reads it, because it's protected. A test should confirm two things: a hit above hitSpeed still calls beenHit with the contact point (or the transform position when there are no contacts), and footStep is never called from a limb collision.